Writing a page over the serial link sometimes fails to report a refused page, and the device and host get out of step. The reply after a page write should be read exactly once. A refusal must be recognised, and no extra byte should be swallowed.

Right now, after writing the page command, the code calls mySerialPort.ReadByte() in the if condition. When that byte is not 1, the else-if calls ReadByte() again and compares the second byte with 3. So a refusal reply of 3 is thrown away, and the code waits for or consumes another byte. The method then misreads the outcome, may block on a read, and leaves the stream one byte off for the next command. The comment even describes this double read as if it were intended.

The fix is to read the first reply once into a local variable and test that same value against 1 and against 3. The 0x0D commit and its own ReadByte() stay as they are. I am rewriting the comment to say that 3 means refused. Any other reply value still falls through to whatever follows, and that path probably needs a look. A test should pin that a single byte of 3 returns false, that 1 followed by 1 returns true, and that neither case reads more bytes than that.